The table prints two raw function values per row instead of the value of r and P(r), even though its header reads "r  P(r)". P(r) should be the integral over s from 1e-10 up to S, worked out with the trapezoid rule. That way each row pairs an r with its actual probability value, and the table becomes usable and checkable.

Right now the r loop sets PrMinus to g(S, r) and Pr to f(S, r), then prints those two numbers. The header promises r and P(r), but r itself is never printed, and neither value is an integral. Each is a single evaluation at s = S. The g helper already takes s and r and gives both ends of a step, with a special case when s is exactly 1e-10. So I mean to reuse it as the per-panel piece rather than calling f twice per panel. Inside the r loop I reset Pr to zero and walk s down from S by step_s while s > step_s. Each pass adds step_s / 2 times g(s, r). That gives 150 panels, the last starting at 0.2000000001, so its lower end is 1e-10. Then I print r next to Pr, and PrMinus is no longer needed. The comment on g also has to say how the panels now reach it.

Both s and r are built by repeated addition or subtraction, so rounding builds up. It still needs a look whether the last panel really lands on the lower end g expects, and whether the loop stops after exactly 150 passes. A test should count 17 rows, check r at the first, tenth and last row (2.2, 2.65, 3.0), and pin P(r) at those rows to six decimals.